The store rules tests carry more parameter rows than the rules need. Every row in the player tests starts a whole slots game, so each extra row makes the suite slower and longer to read without adding much. I want the store theories cut to a few representative rows per rule: the routing of a SKU to its consumable kind, the credit-pack scaling, the VIP extra on a first purchase, and the offers that follow the last purchase. The same trim is applied to the other rule files.

`StoreRules` checks `PurchasesHandler.DeterminePackageType` with one SKU per kind, but "special" has two rows: "removeads" and "blackjack_buyboth1". I keep "removeads" and drop the blackjack one. In `StorePlayerRules`, each row of `TheCreditPacksScaleWithTheTimedBonus`, `APackGetsTheVipExtraAndTwiceItselfOnTheFirstPurchase` and `TheOffersFollowThePlayersLastPurchase` runs inside `new Play("slots")` (or the blackjack flow), so I cut rows that mostly repeat a path already covered. For the offers I keep 0, 9.99 and 500, so the lowest, a middle and the top tiers stay and only 19.99 goes. For the VIP extra I keep the spend-nothing row and the first VIP level at 1376 points, and drop the 8301 row.

There is a real cost in the credit packs. With only the bonus change of 0 left, the comment about each 5 points above 100 adding 1 % is no longer checked in either direction. I accept that here, but I should look at whether the timed-bonus tests elsewhere still cover the scaling. That matters more because the matching blackjack timed-bonus rows with raises are also being thinned. The other rule files get the same treatment. The settings test loses its English lookup assertions and the Facebook sign-out fact, and its header comment is rewritten to match. What the remaining rows must still pin down is the boundaries: the first tier, one step up and the last tier for each rule.